If a user picks a product on the UI thread while a tap is still waiting for the gateway to start sequence recording, the app hangs. The selection blocks the UI thread waiting for the tap, and the tap can never finish because it needs that same thread to resume. Picking a product during a tap should wait for the tap, and then both should complete so the app stays responsive.

The command path in GatewayManager takes `locker.WaitOne()` and then awaits `Gateway.StartSequenceRecording()` without `ConfigureAwait(false)`. The send awaits with `ConfigureAwait(false)`, but the start and stop awaits do not. On Android the caller is the main looper, so the continuation gets posted back to a thread that the next caller, such as `SelectProduct`, may already be blocking in `WaitOne`. That is a deadlock. The simulated gateway's `StartSequenceRecording` awaits `Task.Delay(200)` on the captured context too, so it has the same problem. The fix I want is that no await in that path resumes on the calling thread. I'd rather do that than make `SelectProduct` async, because its callers are probably synchronous and would all need a look.

While I'm in there, the stop call is skipped if sending throws. I'll move it into a `finally` so recording always stops. The test needs a real single-threaded `SynchronizationContext` that behaves like a looper. On that thread it should start a tap, select the same product right away, await the tap, and assert that both finish within a timeout, not hang.